The "aqua null" dictionary value is written as a bare -1 in several places. The wizard controller writes it when saving a mapping, and the same controller and the sync code check for it again when reading mappings back. If these scattered literals drift apart, null mappings stop round-tripping. The sentinel should be defined once and used everywhere, with no change in behaviour.

In the wizard controller, the synthetic "--null--" mapping gets AquaFieldValueId = -1. When the configuration is reloaded, _InitDictionaryMappingsFromConfig treats a stored -1 or 0 as empty and maps it to the -3 "(null)" entry. The comments already warn that the two sides must stay in step, yet each side uses its own literal. The sync code has the same pattern: _GetNullAdjustedAquaFieldValueId and the reverse lookup compare against -1, and the Jira side compares JiraFieldValueId against the string "-1". I will use named constants on JiraDictionaryElementMapping, AQUA_NULL_ID and JIRA_NULL_ID, so the intent sits with the mapping type instead of the magic number. A shared helper method would be the other option, but that would change call shapes for no gain.

The 0 check stays a literal, because 0 means an unset stored id, not the sentinel. The -3 UI placeholder is also out of scope. AQUA_NULL_ID must still equal -1 so that existing saved configurations reload the same way. A test should pin that a null mapping saved by the wizard reloads to the "(null)" entry, and that the sync code turns it into 0 on the aqua side and into null on the Jira side.